The API3 wrapper measurement classes, such as the bandpass level measurement and its sibling classes, expose enum-typed members: selectivity, filter tuning mode, measurement type, source data type and graph-point count. Today these members hand callers the enums of the older DalleVex.API layer directly, which ties API3 users to that layer's types. API3 should present these settings through enums of its own namespace, with the same names and meanings. Existing reads, writes and data-set calls must keep the same behaviour, so that callers can rely on API3 alone.

Right now every wrapper in DalleVex.API3 is a thin pass-through. Selectivity, FilterTuningMode and MeasurementType return this.Instance's values as they are. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass the caller's SourceDataType straight to the instance, and both ExportData overloads do the same with NumberOfGraphPoints. That only compiles because the enum names these members use resolve to the same types the DalleVex.API instance uses. The public surface of API3 is therefore really the older layer's enums.

I want API3 to own BandpassSelectivityType, FilterTuningType, MeasurementType, SourceDataType and NumberOfGraphPoints as types in its own namespace, keeping the same names and members. Once those types exist, the unqualified names inside namespace DalleVex.API3 bind to the new types. Every spot that meets the instance then stops compiling, because C# has no implicit conversion between two distinct enum types. This file has two measurement classes with nearly identical member sets, so each spot appears twice: the getters and setters for Selectivity and FilterTuningMode, the MeasurementType getter, the six per-data-set methods and both ExportData overloads.

The fix at each boundary is an explicit cast in both directions. Getters cast the instance's value to the API3 enum. Setters and method arguments cast the API3 value to the fully qualified DalleVex.API type. I fully qualify the outbound side so the target is unambiguous where both names are in scope. I considered a switch-based mapping per enum, or a shared converter helper. A switch would catch mismatches, but it means a lot of boilerplate across many wrappers. The other wrappers I'm touching take the same cast approach, for example ReadingRate, TriggerChannel, TriggerInput, LevelTriggerSlope, TrackChannel and BandpassSweepSelectivityType, so a plain cast keeps everything uniform.

The cost of casting is that it maps by underlying numeric value, not by member name. If an API3 enum ever declares its members in a different order, or gives one a different explicit value, the cast quietly produces the wrong setting. A value the instance returns with no matching API3 member also passes through as an unnamed number. So I have to check each API3 declaration against its DalleVex.API counterpart member by member. Any future addition to one side needs the same addition on the other. The surrounding behaviour stays the same. A null or empty fileName in ExportData still goes to the instance, which can mean the clipboard or a save dialog. The pointCount overload still forwards pointCount untouched, and the comments describing both stay accurate.

This file is not the only one affected. The notch, bandpass, trigger and reading-rate members in the other wrappers, the frequency sweep wrapper's TrackChannel and selectivity, and the jitter sweep wrapper need the same treatment. Probably further wrappers do as well, and I need to look across API3 for any remaining place where an enum crosses into Instance without a cast. Test code or samples that compare these properties against DalleVex.API enum values will also need updating.

A test should pin the correspondence itself. For each of these enums, every DalleVex.API member should map to the API3 member with the same name and value, checked in both directions. A round trip should also work: set Selectivity and FilterTuningMode on a wrapper to each value, then read each one back unchanged. SetDataVisible followed by GetDataVisible for a given SourceDataType and index should report the visibility that was set. MeasurementType should report the expected API3 value for each measurement class.